The card response exposes the card's expiry as two separate values, a month and a year. Today both return the whole expiry string unchanged, so a card that expires "1225" reports "1225" as its month and "1225" as its year. Anything that shows, stores or checks these values gets the wrong data. The expiry comes as MMYY. The month should be its first two digits and the year its last two. This should hold whichever response kind supplied the expiry (auth card, read card, read manual or inquire). A missing or too-short expiry should give an empty string rather than an error.

Both the month and the year getters follow the same pattern. They check which response is defined, in the order AuthCard, ReadCard, ReadManual, Inquire. They pass the matching expiry source array to GetFirstValue and return its result as-is. When no response is defined they return string.Empty. The two getters are identical apart from their names, so each gives back the full MMYY value. The cause is simply that nothing ever splits the expiry. The source selection itself is fine.

I'll add one small private static helper, ExpiryPart(expiry, start), that returns the two characters at the given offset. I'll wrap each of the eight GetFirstValue calls in it, with offset 0 for the month and 2 for the year. Splitting inside each source delegate would multiply the change across every source. Adding a separate month and year source per response kind would duplicate the tables. Keeping GetFirstValue and the branch order as they are means the choice of source doesn't change, only what is taken from it. The helper checks for null and for a length of at least start + 2 and otherwise returns string.Empty. That covers GetFirstValue returning null when every source returns null, and a truncated value such as "12", which then yields a month but an empty year. I'm relying on the MMYY format and say so in the helper's comment. Nothing here validates digits, and a longer value would still be sliced at those fixed offsets.

Tests should pin "1225" to month "12" and year "25" for each of the four response kinds. They should also cover a null expiry returning empty for both parts, "12" returning "12" and empty, and the no-response case still returning string.Empty. Callers that concatenated or parsed the old full value probably need a look.